Several UI test classes each carry their own copy of the same fixture code. Three of them (the boardroom clerk, e-signature and voter tests) build a one-page test PDF with an identical hand-written routine that differs only in its line of text. The editor forms tests keep a private helper that schedules a meeting on the server, and other tests may want the same. Each copy has to be fixed separately, and new tests would add more. I want one shared way for any test to get a simple one-page PDF with chosen text and to add a scheduled meeting, with no change in behaviour.

Right now BoardroomClerkTests has a private shared WritePdf(sLine), ESignatureTests has OnePagePdf() with "Please sign" baked in, and VoterTests builds the same PDF inline inside WriteAgendaPdf and saves it to a file. All three build the same five objects, catalog, pages, page, content stream and Helvetica font. Each records object offsets into an xref table and ends with a trailer and startxref. EditorFormsTests has a private AddMeeting that takes the first active MeetingType from Main.Data.Cache, fills in date, group, type and Scheduled status, saves through Main.Data.MeetingUpdate, and picks the new MeetingID by matching MeetingDate. The need is only that this code is repeated.

ClientSession is the natural home. It is a public module the tests already use for DoEvents and template helpers, so they can call ClientSession.WritePdf and ClientSession.AddMeeting. A shared base class would also work, but these test classes probably don't share a base, and a module keeps the call sites plain. WritePdf takes the line of text as a parameter, which covers all three callers. I keep the body as the BoardroomClerkTests version. I write Text.StringBuilder and Text.Encoding in full, because I can't be sure the module imports System.Text.

There are two edge cases. In VoterTests, the old code wrote the string with File.WriteAllText using ASCII encoding, and now it gets bytes and uses File.WriteAllBytes. The output should be the same ASCII bytes, because WriteAllText with Encoding.ASCII writes no byte-order mark. Also, the text goes into the PDF literal unescaped, so a parenthesis or backslash in sLine would break the content stream. Every current caller passes plain text, so I leave it that way. The Length entry uses the string length, which is right for ASCII.

AddMeeting behaves as before. It still matches on MeetingDate with Single, so callers must pass times that no other meeting in the returned set shares, as UniqueDay already arranges. The callers in EditorFormsTests have to move to ClientSession.AddMeeting. ESignatureTests compares the downloaded document against ClientSession.WritePdf("Please sign"), so that test now pins the helper's output to be deterministic from one call to the next. The existing tests passing again is the real check that nothing changed.